The social tests drive the friend window through paths that do not match how the window is really laid out. Its buttons and fields sit inside per-tab panels (the friend list, add, request and blacklist panels), and some names differ from what the tests use (the add button, the "add to" button, the search result rows). The tests should address every control by its true place in the hierarchy. They should also check that opening the friend list shows only that tab, with no row template showing, and that the mail window shows no item template either.

Today the friend tests click and type through short paths hung straight off the window root, such as Friend + "/btnAdd", "/addIpt", "/addBtnSearch", "/addBtnAdd", "/reqBtnAgree", "/defBtnDelete", "/defBtnVisit", "/defBtnLearnFrom", "/blackIpt", "/blackBtnShield" and "/blackBtnCancel". The search results are looked up as "addScrollView/addFriendItem(Clone)_0". In the real window all of these controls but the add button sit one level deeper, under the tab panels defWin, WinAdd, repWin and blackWin. Some names also differ. The add button is BtnAdd, the confirm button in the add panel is BtnAddTo, and result rows are FriendItems1 clones under WinAdd/ScrollView/UIGrid. A path that skips the panel, or that uses a name that does not exist, either fails to resolve or, if the harness matches loosely, could land on the wrong object. Either way the test would not be exercising the control a player actually presses.

The fix I want is to write each path out in full, from the window through its panel down to the control, for example Friend + "/defWin/defBtnDelete" and Friend + "/WinAdd/addBtnSearch". I could keep the short paths and lean on whatever lookup the harness does, but then the tests stop saying which panel a button lives in. A button moving to the wrong tab would go unnoticed. Full paths also keep the tests readable as a map of the window.

The same tests have never checked what is hidden. When the friend window opens on its list tab, the other tabs' controls and the row template the list is cloned from should be inactive. I plan to assert that Friend + "/defWin/defScrollView" is shown, and that addBtnSearch, reqBtnAgree, blackBtnShield and Friend + "/defFriendItem" are not. The template check matters because a visible template row would look to a player like an extra, empty friend. The three bare button names are checked without the window prefix. That is probably enough to catch them wherever they sit, but I should confirm how Shown resolves a bare name.

The mail test gets the same kind of check after the window opens. Neither the defMailItem1 template nor the mailItemNo placeholder should be showing once a real mail from Bob is listed. The placeholder showing next to a real mail would be a visible bug.

Other tests that walk these windows have to follow along. The war test visits Bob through the friend list and must click "FriendUI(Clone)/defWin/defBtnVisit". The trade test opens the friend list inside the trade window and then the trade dinosaur picker, and should assert that neither the defFriendItem template nor the Item1 template is shown. The store test should check that the chargeItem template in ChargeUI stays hidden. Paths under the scroll views, such as "defScrollView/defFriendItem(Clone)_0", "reqScrollView/reqFriendItem(Clone)_0" and "blackScrollView/blackFriendItem(Clone)_0", stay as they are, as do btnClose and btnBlack on the window root.

What the tests should pin down is behaviour, not just reachability. Searching still sends searchFriendByRoleName with rolename "Car" and lists Carol. Pressing BtnAddTo sends applyFriend, and the row then disappears. Agreeing through repWin sends addfriend with invade "1". Deleting, blacklisting, unblocking, visiting and sparring all work through their panel paths with the same server effects as before. If a lookup fails, the tests will point me at an unclear path in the real hierarchy and not at a change in game logic.